The UI row-building code is cluttered with redundant constructs. Prefab instances get an explicit `(RectTransform)` cast or `as RectTransform` even though the prefab is already typed. Some booleans are compared to `true`, and some code reaches through `.transform` on something that already is a transform. This noise makes the code harder to read and triggers IDE warnings. The code should read cleanly, with behaviour unchanged.

In the transporters panel, each sell-allow row and each transporter row is made with `(RectTransform) Instantiate(...)`. The prefab fields `sellAllowRow` and `transporterRow` are probably typed as `RectTransform`, like `workerRow`, which is loaded with `Resources.Load<RectTransform>`. If so, the generic `Instantiate<T>` already returns a `RectTransform` and the cast adds nothing. I still need to confirm those field types, because with an untyped `Object` field, dropping the cast would break the build. `SaveManager.firstRun == true` can simply be `SaveManager.firstRun`. I'm leaving `rows[0] = row` inside the loop alone; this is a cleanup pass only.

The same pattern recurs in the whouse, workers, upgrades, R, sell, workshops and FloatText code, so I'll tidy all of them together. That covers the `as RectTransform` forms, `i == 0 ? true : false`, `rt.transform.position` and `transform.transform.position`. I'll also remove the unused `r` field in LayoutGroup. None of this should change behaviour. The check that matters is that the project compiles and every panel still builds its rows under the same parent.